The command-line tests cover creating, reloading and printing a worm set, but nothing checks the same round trip for a cylindrical gear pair. A regression in the "new CylindricalGearPairDesign" template, in saving or loading it, or in the printed geometry could go unnoticed. We want a test showing that a new cylindrical pair file is written, loads back, and prints the pinion's reference, tip and base diameters correctly.

The test class already has a worm-set test that builds a temporary XML path from Path.GetTempPath and a Guid, calls Run("new", ...) to write the file, calls Run(path) to load and print it, and deletes the file in a finally block. I can follow that pattern for CylindricalGearPairDesign. Rather than just checking that output appears, I want to check numbers. The default pair is probably 31 and 41 teeth, normal module 2 mm, 20° normal pressure angle, 25° helix and no profile shift. I should confirm those defaults in the template before relying on them.

For the assertions I will compute the expected values independently instead of copying printed numbers. The reference diameter is z·mn/cos β. The tip diameter is d + 2mn, which holds only because there is no shift. The base diameter is d·cos αt, where tan αt = tan αn / cos β. The pinion prints first, so I assume the Printed helper returns the first match for each label, and I should confirm that too. The labels have to match the printed text exactly, including the <sub> markup. I will compare to 12 decimal places. That tolerance is tight enough to catch a transverse-versus-normal mix-up.